The ship-equipment detail panel no longer builds because the config id it reads from its data (`Data.idVal.CfgID`) is no longer accepted where an `int` config id is expected. It should build again and keep showing the same equipment, quality and attribute info.

`Refresh` looks up `CShipEquip.I(Data.idVal.CfgID)`, reads the quality config from it, and later passes the same id to `mUIShipAttribute.RefreshByEquipCfgID` along with the preview flag. Both calls expect an `int`. `CfgID` is probably now a different or wider type, and the compiler will not convert it on its own. Other UI files are being brought in line with shifted signatures at the same time, so this looks like fallout from a shared type change, not a logic bug in this panel.

The smallest fix is an explicit `(int)` cast at these two call sites. I could instead add overloads to `CShipEquip.I` and `RefreshByEquipCfgID` that take the new type. That would spread the change into shared config and attribute code for one panel, so I'll leave those alone.

The cast narrows silently. That is fine only if ship-equipment config ids still fit in an `int`, which is probably true, but it is worth checking against the config tables. Other uses of `Data.idVal.CfgID` elsewhere in this file or project probably need the same look.

A check should confirm that the project builds. It should also confirm that opening the panel for a known equipment id shows the right quality, and the right attributes with the max-level preview both on and off.